Every place that opens, finds or closes a window has to cast its GUIDef id to int, for example when setting gdata.id or calling CloseGUI and FindGUI. The casts are noisy and repeated across the codebase. Window ids should be usable directly, with no cast.

Right now RewardInviteDesGUI casts GUIDef.GUI_RewardInviteDesGUI to int in two places. One is where it fills gdata.id in its setup. The other is the CLOSE_WINDOW case, where it calls Control.guiManager.CloseGUI. Probably GUIDef is an enum while GuiData.id, CloseGUI and FindGUI expect a plain int, so every caller has to convert. I am making GUIDef values usable in those spots as they are. I prefer that to adding a cast-hiding helper per call, because the id type should line up with what the manager takes.

This touches many windows besides this one, such as FieldDesGUI, DailyAnswerGUI, DropDownListGUI and Utils.PrintScreen. All of them drop the same cast. The other casts stay, like (int)GUIEventType.CLOSE_WINDOW in the switch, because they belong to different enums. Any call site I miss needs a look to make sure it still compiles. A check should confirm the whole project builds. It should also confirm that opening this window and closing it through CLOSE_WINDOW still targets the same id.